Three test classes, for comments, news and fans, each keep their own private copy of a helper that plays another fan, or the app's own user, talking to the backend over HTTP. The copies have drifted apart: they register with device ids of different lengths, expose different operations, and one class's helper means "the app's own user" where another's means "a brand-new fan". I want one shared helper that every test uses, with the same registration and operations everywhere. The tests should keep checking exactly what they check today.

Today each of CommentTests, NewsTests and FansTests nests a private sealed Fan. They all compute the device password the way RestClasses.RegisterNewUser does, call api/register, split the "guid#hash" reply and set CurrentUserGuid and CurrentUserHash headers. Past that they differ. The comments version has a second constructor that signs in with Settings.UserGUID and Settings.PasswordHash, and adds Get, Comments, Comment, Write and HasNews. The news version uses a full 32-character device id, keeps Post private, exposes Id, and has Follow and a Tag method that reads the comment id straight from the POST reply. The fans version requires a name, tags it with a short suffix because all tests share one backend, and posts it to api/pseudonymnames.

That is three copies of the same registration, and they already disagree in small ways. A fix to how the app registers would have to be made three times. I'll move one public Fan next to the shared test base and delete the nested ones. With them go the System.Net.Http, System.Text and System.Text.Json usings those files only needed for the helper.

The shared constructor takes the backend and an optional name. It always registers and records Id. Only when a name is given does it add the unique suffix and post the pseudonym, so news tests that never need a name don't create one. The device id becomes the 16-character form the comments and fans copies use. Follow moves across unchanged.

The awkward part is the meaning of new Fan(Backend). In the news tests it registers a stranger who tags or follows the user. In the comment tests it is the app's own user, read back from settings. Only one of those can survive. I'll keep the constructor for a fresh fan and make the app-user case a named static factory, Fan.AppUser, built on a private constructor that takes the Guid and hash. A second public overload would sit right beside the optional-name constructor, and a reader couldn't tell from a call which user they get.

The danger is that every CommentTests call that meant the app's user still compiles as new Fan(Backend). It would quietly register a stranger, and assertions like the single ThanksForReporting news item or the stored "(bearbeitet)" text would then look at the wrong account. So I have to switch every one of those calls to AppUser: the edited-comment check, both report tests, the cancel flow, the empty-editor count, the groups test and the support-chat one. In NewsTests, Tag goes away in favour of the shared Write with the tagged user as a third argument, so Write must accept an optional tagged user and still return the comment id. Tag took the id from the POST reply. Write finds the comment by its text in the question's comments, and the news texts like "Was meinst du dazu?" aren't made unique. Because the backend is shared, that lookup could probably hit an earlier copy of the same text, so it needs a look. FansTests also has to be checked against the shared members it uses.

No new test is needed. The existing comment, news and fans tests should pass as before. That is what shows the shared helper registers, names and signs in the way each old copy did, and that every app-user call really reads the app's own account.